The runtime context builder still calls the result observation service under its old "Beltalor" name. That service now goes by "Bridgit", so the call no longer lines up with it. The prompt line that reports observation currency (current, stale or unknown) should keep working exactly as it does now.

When a last result observation exists, ReportBuilderRuntimeContextService adds its prompt summary, capped by MaxRenderedWorkingTableScopes. It then asks the observation service whether that observation is current for CurrentOpenedReportSql. The call still goes through BeltalorResultObservationService. The service is probably now BridgitResultObservationService elsewhere in the project, so this reference is stale and likely won't compile. The fix is to point the call at the Bridgit service with the same IsCurrentForSql arguments. I'm not adding an alias or shim for the old name, since that would just keep two names alive.

The nullable result must stay handled the same way: no value prints "unknown", true prints "current", and false prints "stale". Only a definite false adds the stale warning. I still need to search the project for other remaining Beltalor references. A test should check all three currency outcomes in the rendered line.